The session ID is spliced into the generated `Exec` statement for the Interview search without quotes. Whenever that ID is not a plain number, the statement probably breaks. The value should reach the stored procedure as a proper quoted literal. It should stay NULL when no session value exists, in line with the other model search builders.

Right now `Search()` builds an `Exec` string for `SysDataSP` by appending `Utils.GetSessionValue(Sessions.SessionID)` directly after `@Sessionid = `. Unlike the `EntryID_1`-style arguments, the session value goes through no `valNull` call and gets no quoting. A session ID that holds letters, dashes or other text probably turns into bare tokens inside the SQL, and the stored procedure call fails. The same raw append shows up in many model classes. In those it is being wrapped in `Utils.SingleQuotesExceptNull`, so I do the same here to keep things consistent and avoid a local variant.

Going by its name, that helper quotes non-null values and leaves null as NULL, which covers the case of no session. I should check how it handles embedded apostrophes and what it returns for an empty string. `@LoginFK` stays unquoted, which suits a numeric user ID. A test should assert that the generated string contains `@Sessionid = '<id>'` when a session ID exists and `@Sessionid = NULL` when it does not.